The HTTPS-exclusions domain service no longer builds against the updated IPC client and contract. The API client's add/update and delete calls now take the page number as an unsigned value. The bare name `Exception` in this file has also become ambiguous. The service should build again and keep sending the user's current page, or page 0 when no state is cached, for both add/update and delete.

Today the add/update and delete paths call `m_ApiClient.AddOrUpdateDomains` and `m_ApiClient.DeleteDomains` with `HttpsExclusionsDomainsViewState?.CurrentPage ?? 0` and `DomainsListType.HttpsExclusions`. The page argument is probably a signed int from the view state, and the client now expects `uint`, so the implicit conversion fails. Separately, one of the imported namespaces, probably from the protobuf model or the IPC contract, seems to bring in its own `Exception` type now. That makes every unqualified `Exception` in the catch blocks ambiguous.

I'll keep the view-state property as it is rather than retype `CurrentPage`, because other code probably reads it as a signed value. Instead I'll cast the whole null-coalesced expression to `uint` at the call site, so the fallback of 0 still applies when no state is cached. One edge case: a negative `CurrentPage` would wrap to a huge page number. It should never be negative, but that assumption is worth keeping in mind. For the name clash, a file-level alias pointing `Exception` at `System.Exception` fixes every catch block without touching each one. The EV-exclusions service needs the same two fixes. Tests should check that page 0 is sent when the state is null and the cached page otherwise, for both add/update and delete.